The BIDGUI user control file imports several namespaces it no longer uses: BIDGUI constants, message helpers, tree-view controllers, BIDGUI interfaces, IFC tools and the element-editor exceptions. These stale imports add noise and tie the control to modules it does not depend on, which makes later moves or removals of those modules harder. The file should import only what it uses, with no change in behaviour.

The control's header still pulls in BelveTra.Revit.Extentions.BIDGUI.Constants, BelveTra.Common.Msg, BIDGUI.TreeViewControllers, BIDGUI.Interfaces, BelveTra.Revit.Extentions.IFCTools and Ac.Products.ElementEditors.Exceptions. As far as I can tell, the class body no longer refers to any type from these namespaces. They are probably left over from earlier refactoring. I am dropping just these six and leaving the other imports as they are. The same kind of cleanup is happening in several other files, so this fits a wider sweep.

The main thing to check is extension methods. If any of these namespaces supplies an extension used in the body, removing the import breaks the build at the call site rather than at the using line. I also need to check that no type name now resolves ambiguously or to a different namespace once the import is gone. A project build is the real test here, and nothing at runtime should change. I should confirm the control still loads, and that its multi-configuration and persistence paths behave as before.